The report code no longer compiles against the newer iTextSharp release the project is moving to. In the font conversion that maps report fonts to iTextSharp fonts, every branch still builds its colour with iTextSharp.text.Color, and that type is gone in the new library. The Courier, Helvetica, Times, Symbol and ZapfDingbats branches and the FontFactory fallback all fail. The conversion should build again and keep the same fonts, sizes, styles and RGB text colours in PDF output, so reports render exactly as before once the upgrade lands.

The font conversion switches on the font name. Courier New and Courier become Font.COURIER. Arial, Helvetica and Microsoft Sans Serif become HELVETICA. Times New Roman, Symbol and the two ZapfDingbats spellings get their own base fonts. Any other name goes through FontFactory.GetFont with CP1252 and embedding. Each branch passes pt, the style from GetITextFontStyle, and a colour built from c.R, c.G and c.B. The result is stored in _iTextCache under the key. The only thing that breaks is the colour: the newer iTextSharp renamed its colour class to BaseColor, and it takes the same three int components.

So I swap iTextSharp.text.Color for iTextSharp.text.BaseColor in all six constructor calls. I leave the switch labels, the style mapping and the caching alone. I keep the fully qualified name rather than adding a using. A bare Color would probably clash with System.Drawing.Color here, since c looks like a drawing colour. Only R, G and B are carried over, so alpha is still dropped, as it is today.

Other parts of the upgrade touch more code. PDFRender drops Document.Compress and uses the renamed EnumSizeMode values. The report test project exercises the new PdfReader and PdfWriter APIs. I still need to search the rest of the report code for any remaining uses of iTextSharp.text.Color. A test should fetch a converted font for a standard name and for an unknown name, then check that the colour's RGB matches the source colour.